The point, size and scale-size property-grid converters each carry the same hand-written text handling. Each one declares that it converts from a string, parses "a,b" text, formats the value back to "a,b" and reports that it supports CreateInstance. Any fix to that shared behaviour has to be made several times over and can drift between them. I want the duplication gone. How each value shows, parses and expands in the grid must not change.

Today PropertyPointConvert derives straight from ExpandableObjectConverter. It overrides CanConvertFrom to accept string, and ConvertFrom to split text with PropertyHelper.SplitStringToDoublePair into a new PropertyPoint. ConvertTo writes "X,Y" when the value is a PropertyPoint, and GetCreateInstanceSupported returns true. PropertySizeConvert and PropertyScaleSizeConvert repeat that same skeleton and differ only in how they parse and format. The scale-size one also reads the row's current value from the context. I plan one abstract base, PropertyPairConvert, that owns the four overrides. Each converter then supplies only Parse(context, text) and Format(value). Parse takes the context because the scale-size converter needs it.

Format returns null when the value is not of the converter's type, and ConvertTo then falls back to the base. That matches the old behaviour, which checked destinationType first and then the value's type. CreateInstance stays in each subclass, since rebuilding from the property dictionary is type-specific. The System.Globalization import then goes unused here and can be dropped. I also need to confirm that the XmlSerialization and Collections imports are still used. Tests should pin down that text round-trips for each converter. They should also check that a non-matching value still goes to the base ConvertTo, and that CanConvertFrom(string) and GetCreateInstanceSupported both stay true.